Loading gallery progress restores data to the wrong floors whenever the configured floors are not numbered 0..N-1 in list order, or when the list order differs from the floor numbers. Each floor's saved progress should be restored to the matching floor by floor number, regardless of list order.

Right now the load loop runs an index i from 0 to _floorHolder.FloorsCount, looks up the saved entry whose Floor equals i, and writes it into _playerDatas[i]. That only works if _playerDatas holds exactly one entry per floor, sorted, with Floor equal to its index. If the floors start at 1, have gaps, or come in another order, saved data goes into the wrong object. If FloorsCount differs from the list length, the loop can also index past the end or skip entries. The comment above the loop already admits this assumption.

I'll loop over _playerDatas directly and match each entry to the saved data on playerData.Floor. This removes the dependence on FloorsCount and on list position. I keep the rest as it is: the scratch repository is still reset before each copy, and floors missing from the save still get Reset(). Saved entries for floors that are not configured are simply ignored. A test should use floors that are unordered or non-contiguous, check that each one gets its own data, and check that a floor absent from the save is reset.